The scheduler list code uses local names that don't match what they hold, and that makes it harder to read than it needs to be. In the cell, the label bound to the item's time is called "countLabel". The loop that builds the day groups calls each scheduled task "epgEvent". The caption getter builds its text in a variable called "sss". Please rename these so each name says what it holds: the time label, the task, the caption. This should be a pure readability cleanup. Nothing the user sees should change: same labels, same bindings, same grouping and same caption text.

In this scheduler view, three local names don't match what they hold. The caption property builds its string in `sss`. It starts from the channel caption, or the localized "Unknown" when `ch` is null. If `FindProviderForDeviceID` finds a provider, it appends the provider caption in square brackets. Finally it appends the error suffix `s`. In `SchedulerItemCell`, the first `CaptionLabel` is called `countLabel`, but it is bound to `nameof(SchedulerItemModel.Time)`. Nothing in it counts anything. In the grouping loop, each element of `sc` is called `epgEvent`. Yet each one is passed to `SchedulerItemModel` as the scheduled item, and its `m_UtcStartTime` drives the day split. A reader naturally assumes EPG data, because `EpgEventDayModel` sits right next to it.

I'll rename these to `caption`, `timeLabel` and `task`. I'm choosing names that describe the content, not ones that mirror nearby types. Calling the loop variable something like `dayEvent` would carry the EPG confusion forward, since the group type name already blurs that line. I'm leaving `EpgEventDayModel`, `dayEpg` and `current_day` alone. Renaming the group type would reach beyond this cleanup and probably into other files. The other files touched in this same pass show the same kind of local-only rename. One is `left2`/`right2` becoming `topMargin`/`bottomMargin`. Another is `b1Line` becoming `bTwoLines`, whose old comment opened by explaining the misleading name. So I'll keep this file's work limited to locals too.

Every occurrence has to move together. That means `countLabel` in its declaration, its `MinimumWidthRequest` and `Margin` setup, the `layout.Children.Add` call and the `SetBinding` call. For `epgEvent`, it means the `ToLocalTime().Date` computation and the model constructor. For `sss`, it means the initializer, the provider append and the return. These are all method-scoped, so nothing outside can depend on them. I do need to check that `caption` and `task` don't clash with anything already in scope in those bodies. In particular, I should confirm the getter's enclosing property isn't itself named in a way that would collide. I also need to make sure no `Task` type usage is confused by the lowercase `task`. The binding paths stay as `nameof` expressions against the model, so the bindings can't change.

No behaviour changes. Binding targets, the null-channel fallback, the bracketed provider suffix, the error suffix and the day-change grouping all read the same values in the same order. A test, if one exists, should cover two things. First, the caption text with and without a provider and with a negative `m_LastExecuteResult`. Second, the grouping of tasks across a local-date boundary. Both should give identical results before and after. Beyond that, a clean build is the main check.